When the app bar is rebuilt while the match list is showing subscribed ("my") matches, the toggle button still reads "我的比赛" with the cup icon. The label then offers the list that is already shown, and a click would not switch to hot matches. The button should always offer the list that is not currently shown.

SetAppBar builds a new CommandBar each time the control becomes current. It always creates selectMatchBtn with the home_cup_icon image and the "我的比赛" label. The click logic uses that label as the mode flag: while it reads the my-matches text, the list is assumed to be on hot matches, so a click switches to subscribed ones. If the user leaves while on subscribed matches and comes back, the rebuilt button claims the wrong mode, and both the label and the next toggle are out of step with the list. The fix is to seed the button from the real state, which IsMyMatchStatus appears to hold. When it is true, I show "热门比赛" with home_hot_icon. Otherwise I keep the current cup icon and label.

I'm keeping the label-as-flag design rather than reworking the click handler. So the initial label is what has to be right. The click handler probably needs a check that it flips IsMyMatchStatus alongside the label, since the two must stay consistent. The summary comment also changes, because the toggle no longer always starts on one label. A test should re-enter the control in each mode and assert the label, the icon, and that one click lands on the other list.